Testing an updated service connection in ServicesController behaves wrongly. When the stored account has no credentials, the error comes back as a normal success response instead of a bad request. The connection test also uses only the newly submitted credentials and a fixed group ID. It should use the merged credential set and the account's real group.

Right now, when `oldAccount` is null or its `Credentials` is empty, the method logs an error and returns an `UpdateServiceResponseDto` with `ResultType.Error`. That is probably serialized with a success status, so callers that check the status code miss the failure. I'll wrap that same DTO in `BadRequest(...)`. The message text stays as it is, and the response body stays the same DTO shape. Further down, the connection test request is built from `updateServiceDto.Credentials`. The comment says the helper merges new credentials with the stored ones so a partial update can be tested against a complete set, yet the request ignores that merged value. I'll pass `builtCreds` instead. I'll also replace the hard-coded `GroupId` literal with `oldAccount.GroupId`, so the test runs in the account's own group.

I need to check that the method's return type accepts an `ActionResult`, since it currently returns the DTO directly. I also need to confirm `oldAccount.GroupId` has the type the request expects. Tests should pin down three things. A missing or empty stored credential must give a 400 with the error DTO. A partial credential update must reach the connection test as the merged set. And the request must carry the account's own GroupId.